The comments in the host test class label each test by a bare job number ("Job 2", "Job 8", "Job 11", "Job 7", "Job 27"). Those numbers refer to some external list a reader of the tests does not have, so they explain nothing and will go stale if that list changes. The comments should describe each test by what it exercises: a new virus game, exit, map loading, quit saves and the map's camera. They should keep the behavioural detail already there, so the tests read on their own.

Right now the file header says it covers "Jobs 2 (new virus game), 8 (exit), 11 (map loading), 7 (quit saves) and 27 (the map's camera)". Each test comment then opens with its job number. Examples are "Job 2, with the difficulty rule…", "Job 8: the first exit asks to rate…", "Job 11: the loading screen counts up…" and "Job 27, CameraMoveScale: a finger dragged…". The parenthesised names in the header already carry the meaning. The numbers add only a dependency on something outside the code. I want to drop the numbers and keep the descriptions.

I'm only changing comments. The header becomes a plain list of the areas covered, still mentioning that they are driven through the host's own scenes and input. Each test comment loses its "Job N" prefix and starts straight at the behaviour. The Job 2 comment needs a subject, so it becomes "A new game, with the difficulty rule…", and the 0/1/2 → 0.2/0.5/0.8 mapping stays. I keep "CameraMoveScale:" in the camera comment, because it names the component under test and is not a job label. The store-page note, the 4..10 zoom clamp and the loading-tip description all stay word for word. No test names, attributes, InlineData values or assertions change, so behaviour is untouched.

Other test files probably carry the same job-number labels. I should search the project for "Job " in comments and treat them the same way, so no comment anywhere still points to the external numbering. No new test is needed. The existing suite should still build and pass unchanged, which confirms only comments were touched.